Platform initialization still expects callers to provide a set of achievement IDs, even though platform setup no longer needs them. The test has to build an empty set only to satisfy the parameters. Callers should be able to initialize a platform with just an app ID and a logger.

PlatformInitParams still carries an achievementIdDefinitions field. PlatformInstallerBindsMockOrLiveServicesAndTicksThePlatform fills it with an empty HashSet<string> purely to build a StandInPlatform. Since the platform no longer needs achievement definitions at startup, I am removing the field from the init parameters. Once it is gone, this initializer stops compiling, so the test has to construct the params with only appId and logger. I am deleting the field outright rather than leaving it as an optional, ignored field, because a dead field would keep inviting callers to populate it.

Other code probably still sets or reads achievementIdDefinitions: the platform implementations, whatever builds the init params for real runs, and possibly achievement lookups. Each of those needs a look and either a trim or a new source for the IDs. The test itself should still pin down the same behaviour: with and without mock and analytics, the installer binds the expected feature-flag, gameplay-event, additional-content and beatmap-data types, and it ticks the platform. Construction without achievement IDs just has to succeed.